The form code in AudioFixLite calls native helpers on Module1 through short opaque names such as bcq, bcr, bdi, byu, aox, aos, aot, aou, bdh and bdn. A reader of a click handler cannot tell what these calls do without hunting down each definition. That makes the form hard to review and easy to break. The helpers should carry names that say what they do, such as reading a wide string's length or element, comparing audio formats, or saving files. Every call site in the form and in the other Module1 files should use those names, and behaviour should not change.

Right now FormMain reaches into Module1 through names that carry no meaning. StringOf builds a managed string from a std.wstring* by calling bcq(s, 0u) for the buffer start and bcr(s) for the length. The details view formats a duration from bdi applied to the TAudioFileFormat at offset 24. Toggling the gain flag at offset 160 constructs a TGainFilter, runs byu on it with the ushort field at offset 38 and 0.0, then reads GainFilterGetGain. The menu handlers call aox, aos, aot and aou for the click-noise check and the three save paths. The merge handler refuses mixed formats based on bdh, and the LAME setup bails out when bdn reports the encoder unusable. Module1 already has readable names in places, like GainFilterConstruct, GetFile and FileNameOf, so the opaque ones stand out.

The fix is purely a renaming. Each name follows what the call does at its sites. bcq and bcr become ElementAt and Size. bdi becomes AudioFileFormatGetSeconds, because its result feeds TimeSpan.FromSeconds. bdh becomes AudioFileFormatEquals, since a false result triggers the "files of one format only can be merged" message. byu becomes GainFilterInit. aox, aos, aot and aou become CheckClickNoise, SaveFilesTo, SaveMergeFile and SaveFileAs, matching the handlers that call them. bdn becomes BladeEncoderIsUnavailable. I pick that over something like IsLoaded because a true result leads to "lame_enc can't be loaded." The polarity has to read correctly at both call sites, including the negated one in the encoder path.

I considered a thin wrapper layer of well-named helpers in FormMain that forward to the old names. It would leave Module1 as cryptic as before, and the encoder and STL helper code would gain nothing. Renaming at the definition fixes every caller at once.

The catch is that the definitions and every other reference must move together, or the build breaks. Module1 is a partial class spread over several files, so I need to rename the declarations and then sweep the whole project. The encoder code calls bcq and bdn when it builds the .mp3 path, and bdr elsewhere. The STL-style helpers call each other too, for example bbw calling bcb.

While I am there I will rename those internal helpers after their roles: UninitializedMoveUnchecked, CopyMemmove, ConstructTag, Forward, Destroy, Tidy, Move, Unwrap and the like. Several of these end up sharing a name across pointer types. That is fine as C# overloads only if every parameter list differs. I have to check that, because two Move or ConstructTag overloads with identical signatures would fail to compile. A method group passed as a pointer, the way EncodeOne is passed to ProcessEachFile, would also need a fresh look if any renamed helper is used that way.

Verification is mostly mechanical. The project must compile with no old name left. A quick behavioural check should also confirm that nothing moved. The file details should still show the duration formatted as m:ss. Merging files of different formats should still show the refusal message. Toggling the flag at offset 160 should still store the computed gain at offset 164. Save-as, save-to-folder and merge should still write the same output. The LAME dialog should still refuse when lame_enc cannot be loaded.